The dialog event handlers in the jalsaRen.Core.GUI.Dialogs namespace write their event-argument type unqualified. If another EventArgs type becomes visible inside the jalsaRen namespaces, these handlers stop matching the standard WinForms event delegates. They should keep binding to the framework's event arguments so the dialogs keep building and wiring up.

This file's handlers btnOK_Click, btnCancel_Click and hyperlinkEdit_Click take a bare EventArgs, and so do the handlers in the other dialogs of this namespace. C# name lookup checks members of the enclosing namespaces, from jalsaRen.Core.GUI.Dialogs outward, before it uses a file-level using System. So a type named EventArgs in one of those namespaces would win over System.EventArgs. That is probably the clash behind this work. The handlers would then no longer fit EventHandler, and the designer subscriptions would fail to compile. The same goes for calls that pass EventArgs.Empty, such as the browse dialog calling btnOK_Click and the wizard raising WizardFinish.

A file-level using alias would not help, because namespace members still take precedence over it. An alias placed inside every namespace block would work, but writing System.EventArgs in full is explicit and easy to search for, so I'll qualify each handler and each EventArgs.Empty. The designer files and any other handlers in these namespaces still need a look. The test is a clean build, plus checking that OK, Cancel and the edit hyperlink still fire when clicked.